In the English main window, the Help menu's "How To Use" and "How To Write Math Expression" items do nothing when clicked. English-speaking learners get no usage guide or expression-syntax help. Both items should open their help windows, as other menu entries open theirs.

Right now the designer gives these two ToolStripMenuItems a name, size and text but attaches no Click handler. So the menu-walk test in JcalcTests, which clicks every leaf of MainMenuStrip in order and records the form each opens, expects "-" for both. I will subscribe howToUseToolStripMenuItem and howToWriteMathExpressionToolStripMenuItem to new click handlers that open FormHowTo and FormKinyuurei. Those help forms probably already serve the Japanese main window, so reusing them is simpler than building English-only copies. That still needs a look.

The expected string then ends with "FormHowTo FormKinyuurei" in place of "- -". This fixes both the order and the form types. The existing check that mdi_container keeps more than half the client height stays, and the new windows should not break it. In the same pass the exercise forms get RecordAs calls so their sessions land under the topic the English viewer reads. ScoreMgmtTests covers that, not this test.